Report headings format their from/to dates with many different EZInstance format properties, so the same date looks different from report to report. In this form, both dates in the "|"-joined caption should follow the current culture's short-date pattern, as several sibling reports are also being moved to a standard date format.

Today this form builds DateTimeString as text 273, the start date, text 1322 and the end date, joined with "|". Both dates are passed through String.Format with EZInstance.DateFormat as the whole format string. That ties the caption to one report-specific setting. Other report forms use DateTextFormat, LocalDateFormat and similar properties, which is why headings drift apart. I'll use "{0:d}", the culture short-date pattern, as some of the sibling forms do. Others switch to EZInstance.SystemDateFormat. I'm not reusing DateFormat, because the goal is to stop depending on per-report format properties.

Only the date formatting changes. The labels, the "|" separators and the order stay as they are, and so does the fact that PrintVCD01ous reuses the last computed value. A null date value still formats to an empty string. A test should fix the current culture and assert that each date segment of the caption equals ToString("d") of that date, with the separators intact. I should probably also check whether anything still reads EZInstance.DateFormat before deciding whether to keep it.